The AdventureWorks OData sample's entity classes are still written against the Entity Framework types in the old System.Data.Objects namespaces, which ship in the .NET Framework's System.Data.Entity assembly. The rest of the model, meaning the context, the relationship attributes and the assembly-level schema attribute, is moving to the EF6 System.Data.Entity.Core namespaces. These entity classes need to move with it. Until they do, the sample can't build against a single version of Entity Framework. The goal is that ProductModelProductDescription, SalesOrderDetail and the other entities in this file compile and behave exactly as before on EF6.

Today this file defines entity classes like ProductModelProductDescription and SalesOrderDetail, deriving from EntityObject. EntityObject comes in through a using directive for System.Data.Objects.DataClasses. Each class carries an EdmEntityTypeAttribute that names the AdventureWorksModel namespace and the entity name. Every property setter follows the same pattern: it calls ReportPropertyChanging, assigns the field through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. Some classes spell the attribute fully qualified with global::System.Data.Objects.DataClasses and some without global::, every helper call uses global::, and the file also relies on the using directive for the base class.

The need comes from the companion file. There the context and the assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations are switching to System.Data.Entity.Core.Objects and System.Data.Entity.Core.Metadata.Edm. In EF6 the ObjectContext-era types were relocated into the EntityFramework assembly under System.Data.Entity.Core. An EntityObject from the old namespace is a completely different type from the EF6 one. If these classes kept deriving from the old base while the context and relationship attributes referred to them as EF6 entities, the typeof(...) arguments in the relationship attributes would point at classes the EF6 metadata loader doesn't recognise. Things would fail either at compile time, wherever types are mixed, or at runtime during o-space loading. The new console entry point also filters properties by the EF6 EdmScalarPropertyAttribute. If the scalar attributes on these classes came from the old namespace, it would print nothing useful.

The fix is purely a namespace move. I change the using directive to System.Data.Entity.Core.Objects.DataClasses and rewrite every fully qualified reference to the same namespace, both the EdmEntityTypeAttribute on each class and each StructuralObject.SetValidValue call. I keep each reference in its existing style, global:: prefixed or not, rather than normalising them. That keeps the change mechanical and easy to review. An alternative would be to drop the qualification and lean on the using directive. That is tidier, but it risks ambiguity if anything in the project still pulls in the old assembly, and the explicit qualification probably exists for exactly that reason.

The SetValidValue overloads need care. Culture uses the three-argument form with a nullability flag of false, and the others take the value and a property name. I'll check that EF6's StructuralObject exposes matching overloads for Int32, Int16, Decimal, Guid, DateTime and String. I expect they do, since the API was moved rather than redesigned. ReportPropertyChanging and ReportPropertyChanged stay inherited from EntityObject, so nothing changes there.

Other work outside this file: every remaining reference to System.Data.Objects, including EdmScalarPropertyAttribute, EdmRelationshipNavigationPropertyAttribute, EntityReference and EntityCollection in the parts of this file I'm not touching here, must move too. Anything left behind will fail to resolve once the project references only the EntityFramework package. The project references and configuration probably need to pick up EF6 and drop System.Data.Entity. That still needs a look, as does the generated context.

A test should run the new entry point against each entity set, SalesOrderDetail and ProductModelProductDescription included. It should confirm that the set is found by name and that each row prints its scalar properties. That proves EF6 metadata is discovered for these types. An unknown set name should print the list of valid sets and return 1. A quick search of the project for the remaining System.Data.Objects strings should come back empty.